The guided browse links point to the wrong places. The links to the browse page, from the alphabetical index and from a picked search option, are built as if the "BrowseCategory" page were a category. The short fixed-URL path for search-option links is looked up as if the category were a search option. As a result, visitors who walk from the index through segments to results land on wrong or missing pages. The links should resolve to the browse page, and the fixed URL should be the category's own.

Right now both index links and search-option links call GenerateNavigateUrl with ContentType.Categories and the id of the "BrowseCategory" page from SiteService.GetPage. That id is a page id, so the navigate URL is probably resolved against category content and points somewhere unrelated, or nowhere. In the same way, the fixed-URL branch of GetGuidedBrowseUrlFromSearchOptionListLinks asks _fixedUrlService for ContentType.SearchOptions keyed by _category.Id. That is a category id used under a search-option content type. The fixed URL a site sets up for the category is stored as ContentType.Category, so the lookup misses it.

The fix is to match each content type to the id that goes with it. The page id gets ContentType.Page, and the category fixed URL gets ContentType.Category. I keep the rest of each call as it is: the guidedBrowseId, the _category.Id as the browse target, and the "all" selection with zeros for the search-option link. The problem is the content type, not the URL shape. I also need to confirm that Page and Category exist in the ContentType enum with those names. The new four-argument GetGuidedBrowseUrl overload, which passes nulls for the group, segment and option ids, is what the index link calls.

A test should set up a site with a "BrowseCategory" page and a category fixed URL stored as ContentType.Category. It should then check that the index links and option links render to the browse page path, and that an option link uses the /pfu/{fixedUrlId}/soids/... form built from that category's fixed URL id.